The report builders call the page header and footer helpers under many different names, such as Create, GetHeaderBand, CreateReportHeaderForProject, CreatePageFooterBand and GetFooterBand. This makes the code hard to follow and maintain. The screening dual-donor report should use the same consistently named header and footer entry points as the other reports.

In the dual-donor screening builder, the page header comes from ReportHeaderBuilder.Create, passing settings, app config, the "Screening report" title and the project. The footer comes from PageFooterBuilder2.Create with app config, user name and latest log id. The other builders reach what is probably the same band through their own names. The single screening builder uses GetHeaderBand and GetFooterBand. The project builder uses CreateReportHeaderForProject and CreatePageFooterBand. The helpers are being unified under descriptive names, so this call site has to follow or it will stop compiling.

The project header has the same arguments as the one the single and project reports use. So I point it at CreatePageHeaderWithProject, and the footer at CreatePageFooter. I keep the argument lists the same. I probably should not keep a bare Create alias, because it hides whether a sample is involved, and the sample variant has its own name. A test should check that this report still gets one page header carrying the title and project, and a footer with user and log id.